When I close the tab of a new, unsaved run, it goes away at once with no prompt, so results I haven't saved are easy to lose. Closing such a tab should first ask for confirmation. Answering No keeps the tab. Answering Yes closes it and frees the run's slot so the next run can reuse it.

Starting a run through RunWithoutGPUTestsToolStripMenuItem opens a new tab and probably advances RunIndex. The close handler, butCloseClick, probably removes the tab and never checks whether the run has been saved. That is the problem: the user gets no chance to keep unsaved results. I want butCloseClick to ask first when the run on the current tab is new and unsaved. On No it returns and leaves the tab. On Yes it removes the tab and gives back the slot, so RunIndex goes back to the value it had before the run. Giving the slot back matters because otherwise every abandoned run leaves a gap in the numbering. I need to check how butCloseClick finds the current run and where RunIndex is advanced, so the rollback undoes exactly one step. Tabs that are already saved should probably close without a prompt.

The test runs through the existing Ui helper and answers dialogs with Ui.Answering. It records the slot, starts a run, answers OK, and records the tab count and the message count. It then closes and answers No, and asserts the tab count is unchanged. It closes again and answers Yes, and asserts three things: exactly two more messages appeared, one per close attempt, the tab count dropped by one, and RunIndex matches the saved slot.